Some local variables in the search-result construction code carry meaningless numbered names, name2 and gmRoom2, that say nothing about what they hold. This makes the object-event and instance-creation branches harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In the object event branch, the code gets a short name, a prefix and a format argument from EventNames.GetShortName. It then formats a localized display string into name2 and joins it to gmObject.name with a hyphen to form result.name. In the instance creation branch, it casts resource.parent to GMRoom, stores it in gmRoom2, and uses it as result.resource. Neither name tells the reader what the value is. name2 also sits right next to name, which invites confusion between the raw event key and the formatted label. I'll rename them to eventName and room. These names describe the content, and they don't clash with name, gmObject or gmRInstance in the same scopes.

This is a pure rename. The format expression, the hyphen join, the GMRoom cast and the result fields assigned all stay the same. Both variables are local to their branches, so nothing outside them needs to change. Similar numbered names in other branches or other files probably deserve the same treatment and are worth checking. No behaviour changes, so the existing tests on result names and resources should still pass. The main check is that it compiles and that the two branches still produce the same name and resource values as before.